Three things in the girl and interaction code behave wrongly. When a girl's affection crosses 100, whatever overshoots is thrown away; it should carry into the next level. When a scene is asked for a camera that is unavailable without the extension, the scene's current camera index changes even though the live camera does not; the current camera should stay both live and current. When the emotion sliders add up to more than their allowed total, the slider the user just moved should keep its value and the others should give way. Each needs a test.

In AffectionDisplay, when a girl's affectionExp reaches 100, both affectionExp and targetAffectionExp are set to 0. So a target of 110 climbed from 98 ends the level-up at 0, and the extra 10 is lost. I will still reset affectionExp to 0, but I will set the target to the old target minus 100, floored at 0, so the display climbs on to the remainder. Level 5 stays a ceiling, because RefreshAffectionInfo sets the level back afterwards. I am renaming the existing test. After AddAffection(20) it now asserts targetAffectionExp is 10 where it used to assert affectionExp is 0. This checks the carry itself and not the animated value partway through.

Interaction.SelectCamera writes curCamIndex before it checks for SeCam. When the camera carries SeCam and Global.code.extention is off, it falls back to SelectRandomCamera and returns. By then the index already points at the refused camera while the old one is still active. I will move the assignment below that check, so a refused request leaves the index alone. I still need to look at SelectRandomCamera to see how it picks and whether it can land on the same SeCam camera again. The test adds SeCam to camera 0 while camera 1 is current, then calls SelectCamera(0) eight times. Each time it checks that curCamIndex stays 1 and camera 1 stays active. The loop is there to cover several random rolls.

The emotion sliders in UpdateSlider are capped at MAXValue in total. When they overflow, the adjustment probably lands on the wrong slider, so the one the user moved can be pushed back. I will give the overflow to the slider that just changed. The others shrink, down to 0 if needed. A tricky case is a slider that is still easing toward its target, like sweet heading for 50 while it reads 10. That easing must not count as the user moving it.

The test builds the emotion prefab and gives each slider a maximum of 100. It adds the sliders to SliderList, sets MAXValue to 60 and waits a frame. It then sets sweet mid-ease and moves loving to 80. After one more frame it expects loving at 80 and sweet at 0.